The portal's login and registration flows redirect to whatever callback URL or redirect domain the request supplies. Redirects should go only to hosts this system knows about: a shard's product or ERP domain, a company's domain, or an agent's domain. Other targets should be ignored.

Right now the only domain helper here looks up one company's domain by companyid and domain_type. It cannot answer the question the controllers now need, which is whether a given host belongs to us at all. Known domains live in three places: the appdomain and erpdomain columns of global_shard, global_company_domain, and global_agent_domain. I'll add one static predicate that runs a single query with UNION ALL across the three tables and LIMIT 1. It returns true when User.Core.GetData finds any row. One round trip is better than three separate lookups. I'm not building a cached whitelist, because new company and agent domains need to be recognised as soon as they are added.

The predicate compares exact strings. Callers have to pass a bare host, so they must strip the scheme, port and path, and probably lower-case it too. The controller helpers that wrap this for callbackurl and redirectdomain still need to do that parsing. They also need to treat an empty or unparsable URL as not ours. Tests should check that a shard appdomain, a shard erpdomain, a company domain and an agent domain each return true, and that an unknown host returns false.